When a player registers, logs in or signs in through the web, the debug log prints the whole request body, including the typed password or the web login key, exactly as entered. Those values should appear masked in the log, while the request URL and other fields stay readable for debugging. The default server address, used when GAME_SERVER is unset, should also use https rather than http.

Both request-sending methods in HttpSession build curSendURL from ipURL and the method name, then call Debug.Log with that URL and the raw JSON text. Whatever the caller serialized, including "pwd" and "key" fields, goes straight into the log. The cleanest fix is at the two places that log, not in every caller. Dropping the JSON from the log entirely would lose useful debugging output, so I'll mask only the values of pwd and key with a regular expression and leave the rest of the body alone. The pattern has to cope with escaped characters inside the value, such as a backslash or an escaped quote in a password, so that the match doesn't end early and leave part of the secret showing. The same substitution goes into both logging calls, and it changes only the logged text, not what is sent.

The fallback ipURL also moves to an https scheme. Tests should capture the log around register, logon and web sign-in. Each should check that the "/registeraccount json:", "/logon json:" or "/vietnamlogin json:" line still appears and that the password or key text does not. The web sign-in prompt should also start with https://.